The utility misbehaves when run under Mono. If the executable is launched from inside the install folder, the AddOns folder beside its parent is the install folder's own AddOns, and merging it onto itself empties the files. Product names written with a backslash, such as "Vendor\Model", also resolve differently than on Windows, because Mono does not treat the backslash as a separator. The launch should leave AddOns intact when it runs in place, and product folders should resolve the same way on both platforms.

At launch the code takes the directory of the executing assembly, goes up to its parent and appends "AddOns". If that folder exists, it calls CopyDirectory into _iqtFolder\AddOns, and any failure is swallowed. When the executable sits in a folder directly inside _iqtFolder, the source and the destination are the same folder. Under Mono, copying a file onto itself truncates it, so every add-on ends up empty, and because the error is swallowed nothing reports it. I will skip the copy when the two paths are equal. I compare the found path with Path.GetFullPath of _iqtFolder combined with "AddOns", ignoring case, so a relative _iqtFolder still matches. Guarding inside CopyDirectory would also work, but the equality check belongs at the single call site where the coincidence arises. The comparison ignores case even on case-sensitive file systems, so two folders that differ only in case would also be skipped. I accept that for this lookup. A trailing separator on _iqtFolder probably needs a look, because it could make the comparison miss.

The product folder check combines IQProducts with pName, resolves the full path, and requires it to start with the IQProducts prefix plus a separator. On Windows a backslash in pName splits it into nested folders. On Mono the backslash is an ordinary character, so "a\b" becomes a single oddly named folder, and "..\x" is not resolved upward the way Windows resolves it. Replacing '\\' with Path.DirectorySeparatorChar before combining makes both platforms resolve the path and apply the containment check the same way.

Tests should cover these cases. Running from inside the install folder must leave the AddOns files unchanged. A real sibling AddOns folder must still be merged. Under Mono, "..\x" must be rejected and "Vendor\Model" must map to a nested folder.